Campaign levels misbehave when a campaign entry's ID does not match its position in the campaign list. The wrong level data can be loaded, and finishing a level can unlock or advance to the wrong node. Talk items whose dialog is marked "before" never show their dialog at all. Finding a hand-game or multi-safe item leaves the quest log unchanged. A level can still be failed by its end timer after it has been completed. Campaign progression should follow list position, every Talk dialog should appear, those quest logs should update, and success should be final.

Right now CampaignManager picks its campaign with allCampaigne[nodeIDCurrent] but then sets currentID from currentCampaign.ID. UnlockNextLevel uses currentID as a list index and writes back allCampaigne[currentID + 1].ID as the new node. The level-select GUI also passes oneQuestSelected.ID to StartCambaignLevel. So ID and index are mixed up everywhere. I'll make the list index the only identifier. currentID becomes nodeIDCurrent, the next node becomes currentID + 1, and the GUI passes IndexOf(oneQuestSelected). DfManager should set nodeIDCurrent to that level before loading the scene. GameManager's SetCampaigneData call in campaign mode is probably now redundant or conflicting, so I'll drop it. Its other uses still need a look.

For Talk items, the current switch calls TalkOrMiniGame only when WhenDialogTalk is not before. The comment claims "before" Talk dialogs are left to FoundHiddenObject, but most Talk items have nothing to find, so FoundHiddenObject never fires for them and the dialog is lost. I'd rather always call TalkOrMiniGame at appearance for Talk than add a find step. I'll update the comment to match.

In the quest-log switch the handGame case is empty and multiSafe isn't handled. I'll have both fall into one case that calls SetCollectableValues(foundCollectable) and EnableQuestLogPanel, like the other log types. In UnlockNextLevel, StopCoroutine("OnTimedEventEnd") probably does nothing, because the level end timer looks like it is scheduled with Invoke rather than started as a coroutine. So I'll use CancelInvoke for it and keep StopCoroutine for OnTimedEvent. I still need to confirm how it is scheduled. Separately, CinematicHelper should subscribe ResumeGame to video.OnStop so the game resumes after a cinematic.

Edge cases: the last campaign entry, where the currentID < Count - 1 guard skips the unlock. IndexOf returning -1 if the selected quest isn't in the list. Any saved data that stored IDs as node values. Tests should check four things. Starting a level from the GUI loads the entry at that list position even when IDs are out of order. Completing it unlocks and selects index + 1. A "before" Talk dialog appears. The end timer cannot fail a level that has already succeeded.